Each hook class under the On namespaces, such as Color, Vector4, Vector3Int and DiscreteTime, mixes its orig_ and hook_ delegate declarations with the event accessors. This makes the files long and hard to scan, and the delegate doc comments differ from file to file. I want each hook class to hold only its events, with the delegate types kept apart from them. Handlers written against names like On.UnityEngine.Color.hook_Lerp must keep compiling unchanged. The public names, signatures and editor-hiding of those delegates must not change.

Right now the Color hook class in On.UnityEngine is a plain public static class. It declares one event per hooked member: the two constructors, the three ToString overloads, GetHashCode, both Equals overloads, Lerp, LerpUnclamped, the RGB and alpha multiply methods, RGBToHSV and both HSVToRGB overloads. Each add and remove accessor resolves its target by reflection and passes it to HookEndpointManager. At the bottom of the class sit all the matching orig_ and hook_ delegate types, each marked EditorBrowsable(Never), with a few comments about ref self on struct instances and the out parameters of RGBToHSV. Vector4, Vector3Int and DiscreteTime follow the same pattern, but each places and comments its delegates a little differently.

The problem is not behaviour. It is that two kinds of declaration share one file. The event accessors carry the reflection logic that needs review. The delegate block is pure signature boilerplate, and it buries that logic. Splitting them lets the event file be read on its own, and it lets the delegate declarations be kept consistent across every hooked type in one place.

I am making the class partial rather than moving the delegates to a separate top-level type. Subscribers already name these types as nested members, for example On.UnityEngine.Color.hook_RGBToHSV. A different containing type would break every existing handler signature. A partial class keeps the nesting, the namespace and the fully qualified names exactly as they are, so the change is source-compatible. The only change to this file is adding partial to the declaration and taking out the delegate block. The events, their names and their reflection lookups stay as they are.

Several things need care in the other half of the class. It must also be declared public static partial class Color inside namespace On.UnityEngine, or the compiler treats it as a conflicting type. Inside that namespace a bare UnityEngine resolves to this namespace and a bare Color to the hook class, so every struct reference there still needs the global::UnityEngine.Color qualification. The signatures must match exactly. Instance targets take ref self, because the constructors write into the struct. Lerp, LerpUnclamped and HSVToRGB are static and take no self. RGBToHSV keeps its out H, S and V parameters, and a handler still has to assign them. The EditorBrowsable(Never) attribute has to come along, or the delegates start showing up in completion. The useful doc comments, such as the note that skipping orig in a constructor hook leaves the fields unassigned, should go with the delegates rather than be lost.

This file no longer compiles until the delegates exist in that other part, because every event type refers to them. The same conversion has to happen for Vector4, Vector3Int, DiscreteTime and, probably, every other hook class built this way. Each of them needs the partial modifier and its delegates declared once elsewhere. I still need to check whether anything else declares these delegate names inside the same classes, since a duplicate would fail to compile.

For tests, the main thing to pin down is that public names and shapes do not move. A compile-level test should subscribe handlers using On.UnityEngine.Color.hook_Lerp, hook_ctor_float_float_float_float and hook_RGBToHSV, to cover a static target, a ref self target and out parameters. A reflection test should check that each delegate is still nested in On.UnityEngine.Color with the same Invoke signature and still carries EditorBrowsable(Never). A runtime check should add and remove one hook and confirm that orig still reaches the original method.